The management dialog opened from the main menu crams all of its tabs onto a single row. With this many tabs, the headers overflow behind scroll arrows, and users cannot see or reach every tab at once. The headers should wrap onto more than one row, with the tab contents and the Close button still fully visible and not overlapped.

Today frmManagement builds a single-row TabControl at (8, 8), sized 744 by 424, inside a 760 by 472 client area. Close sits at (672, 440). With that many tabs a single row cannot show them all, so WinForms adds scroll arrows and hides headers. Turning on Multiline wraps the headers instead, but every extra row of headers takes height from the page area, and the fields on each tab page could get clipped. So I grow the TabControl to 744 by 448, the client area to 760 by 496, and move Close down to 464. That keeps the same gap around the button. I prefer this to scroll arrows or shorter tab names, because then every tab stays clickable without touching how the tabs are named.

The other changes in this work are separate. They guard the patient screen's combo reloads against a null prior selection when management edits refresh the lists, and they add an end-to-end test. That test walks every tab in tabs.TabPages, selects each page, and presses its buttons. It should confirm that each tab can be reached and used, and that the Patient screen reloads afterwards.